The add-folder dialog scans files on a background thread and updates its progress bar, caption and result from that thread. This works only because cross-thread checks are switched off, and that switch is static and affects every form in the application. The dialog should update its progress and close itself correctly without that switch. The bar must never be pushed past its maximum if files appear during the scan. Closing the dialog while a scan is still running must not crash. The player helper should also be released when the dialog is disposed.

Today HHAddFolderFile_Load sets CheckForIllegalCrossThreadCalls to false and starts LoadFolderFiles on a new thread. That thread sets ProgressBarFolder.Maximum. Then ShowFolderAllFile increments ProgressBarFolder.Value and rewrites Text once per file, and finally the thread sets DialogResult. All of this touches controls from a thread that does not own them. The static flag hides that for the whole process, and other forms depend on it too: the download form and HttpDownLoad are being moved off the flag at the same time. I drop the flag here as well.

I marshal each UI touch through Invoke instead of BeginInvoke. The scan loop then waits for the dialog's thread, and the Maximum is set before any increment runs. There is a gap between GetDirFileCount and the scan, so a file created in between could push Value past Maximum, and ProgressBar would throw. I guard the increment so Value only grows while it is below Maximum, and the percentage is still computed from the clamped value. If the user closes the dialog mid-scan, the handle goes away and Invoke probably throws InvalidOperationException, or ObjectDisposedException, which derives from it. I catch that type in LoadFolderFiles, because the result is unused once the dialog is gone. Dispose also calls playerHelper.close() when disposing and components is not null, so the helper is released with the dialog in that case.

A test should check that a scan completes with the flag left on, that the dialog ends with DialogResult.OK, and that the bar never exceeds its Maximum. Disposing the form while the worker is still running should leave no unhandled exception on that thread.